The "Стеллаж · Полка · Ячейка" description of a storage address is built in two places: the scan card shown when an address is opened, and the printed location label. The two can drift apart. The wording should come from one shared source, so the screen and the label always read the same.

Right now StorageViewModel has a private static Where(AddressView) that returns the rack, the shelf and, when Cell is non-empty, the cell. It uses string interpolation. LocationLabelView builds the same text again by concatenation for the label's second line. The output is identical today, but it is only a copy. If someone edits one (a separator, the wording, the empty-cell rule), the on-screen ScanCard and the printed label will disagree.

I'll make a public static Where on LocationLabelView, since that class already owns the label layout. The label will use it, and the view model's OpenAsync branch will call LocationLabelView.Where. Then I delete the private copy. Putting it in a separate helper class would also work, but that is more ceremony than one method needs. The edge case to keep is an empty Cell, where the " · Ячейка" suffix is left out. A test should check both the case with a cell and the case without one.